When a reply is requested for a sent SXXK declaration (import or export) and the customs password is wrong, the settings form opens. The declaration's reference, declaring date and state are also wiped, as if it had been refused. They should be kept, so the reply can still be fetched once the password is corrected.

Right now, in the reply-handling branch, the wrong-password case opens the default settings form and starts its timer. Then, unconditionally, the code runs the UPDATE that sets HQ_REFERENCE and NGAY_KB to NULL and TRANG_THAI to 0, and calls KhoaTrangThai(1). That reset is meant for a real refusal. Because it sits after the if block and not in an else, it also fires for the password error. The declaration loses its reference and falls back to unsent, so the pending reply can never be retrieved.

The fix is to move the reset and the KhoaTrangThai(1) call into an else of the password check. Refusals still clear the record, and a password failure leaves it untouched. The same block exists in the sibling form, which needs the same change. A test for both frmSXTKNK and frmSXTKXK should do four things. Put a sent declaration in the awaiting-reply state. Set a wrong ktxHQPass. Check that the message mentions "Sai mật khẩu hoặc". Check that HQ_REFERENCE is unchanged and TRANG_THAI stays 1.